Several FMC input paths misbehave. A cruise entry like FL350 comes out ten times too high, at 350000 instead of 35000 feet. A channel that has no regular-expression asset throws instead of rejecting input or reporting no separators. The regular-expression assets themselves may not load, because the resource path uses backslashes. The obsolete dual-input validator breaks when it has only one slot, and it treats empty-string slots as filled. Flight levels need to parse correctly, missing regex data needs to fail quietly, and the dual validator needs to fill and confirm its slots correctly, with tests covering each case.

ConvertToCruiseInt takes the three digits after "FL" and multiplies them by 1000. A flight level counts hundreds of feet, so the factor must be 100. FMCRegex.CheckValidRead passes whatever GetChannelRegex returns straight to Regex.Match. When a channel has no asset, that value is null and Match throws, when the right answer is simply "invalid". GetScopedRegexSeparationTable reads .Length on the result of GetSeparationDataTypesForChannel, which can also be null. I'd rather guard at these two call sites, treating null as "no match" and as an empty type array, than make every lookup throw or log. A missing channel then yields false and an empty table. Separately, CacheAllInstances builds its Resources path with backslashes. Unity resource paths use forward slashes, so this is probably why assets come back missing in the first place.

In FmcDualValidation, the cache logic tests slots against null. The expected cache contents hold empty strings, though, so a slot that is "" probably counts as filled today. DualInputsFilled hardcodes index 1, and CacheInput and ResetDualInputsCache write to awaitedInputIndex + 1. With the default of one slot, that index is out of range. My fix is to treat null and empty the same with string.IsNullOrEmpty, to check the last slot as maxInputCount - 1 rather than 1, and to wrap the next-slot index modulo maxInputCount. The "Input cache full" check in the processing path needs the same emptiness test, or a cache with an empty last slot would confirm too early.

Edge cases: with one slot, a second entry should reset the cache and start over, leaving only the new value. With two slots and the index on the last one, an entry fills that slot and leaves the first empty. When input arrives through _OnInputProcess at index 0, the first slot fills and nothing confirms while the second stays empty.

For tests, I'll create components on inactive GameObjects so Unity wakes nothing, and call Awake explicitly. Private fields get set through the reflection helpers, and the obsolete warning is suppressed around the dual-validator test. The tests should pin FL350 to 35000, and confirm that a channel with no asset reads invalid with no separators. They should also pin the dual validator's slot contents in the single-slot, last-slot and processed-input cases.